The questie bridge's blocker collider can end up wrong when the bridge is triggered again mid-animation. An older coroutine still wakes up and sets the blocker based on the current clip at a moment that suits the old clip's timing. This cuts the newer animation's collider behaviour short or flips it early. Only the most recent open/close should decide the blocker's final state.

Right now the play coroutine sets currentAnimationClip, cross-fades, and then waits for the clip length minus ColliderCheckOffset. After that it sets the blocker active only if currentAnimationClip equals CloseAnim. The comment says a newer call makes the blocker "follow" the newer clip. But the older coroutine still fires on its own schedule, which is earlier than the newer one's. It reads the newer clip name, so it can deactivate the blocker partway through the newer animation while the bridge is still moving. With the Close and Open roles swapped this cannot happen, since the older coroutine then only sets active a blocker that the newer play already set active.

I'll add an animRequest counter. Each play takes its own number, and after the wait it touches the blocker only if its number is still the latest. This is simpler than tracking and stopping coroutines, and it leaves the sound and barrier handling unchanged. The blocker is still set active at the start of every play. A test should trigger Open and then Close (or Close and then Open) inside one clip length, and check that the blocker changes only at the second play's check time.